The town tests check guild screens and bids, but nothing checks what another player looks like in town when they belong to a guild. Their name tag should show the guild's name in an upper row above the hero's name. Without a test, a regression in that display could go unnoticed.

The test class already has helpers for this scenario. EnterTown brings our hero in, Other creates a second server-side hero, GuildOf puts that hero in a guild, and Join connects it as an OtherLink. So the F8 case needs only a new test, with no helper changes. The name tag is created asynchronously through the NameTagManager singleton, so I poll GetNameTagData with bert.Index until both the data and its GoNameTag exist. I then run a few more frames, probably because the labels are filled in after the object first appears.

The test should pin down three things on the tag's transform. Down/Lb_HeroName reads "Bert". The Up child is active, which is the edge case: a guildless hero probably hides that row. Up/Lb_GuildName reads "Alpha". I wrap the link in a using block so the extra connection is disposed between tests.